Some local variables in the bridge code have misleading names. In command validation, the parsed "params" element is called `apply`, and other files have similar cases. A reader can't tell what these hold. Rename them to describe their contents, with no change in behaviour.

In the validation path, `msg.TryGetProperty("params", out apply)` stores the params element in a variable named `apply`. It is declared up front as `default` and then passed as an out argument. Nothing about it relates to applying anything, so the checks that follow look like they test something other than the incoming parameters. These checks are the not-an-object/not-null rejection, the object check, and the `EnumerateObject` loop that rejects unknown names. I'll rename it to `paramsEl` and declare it inline with `out var`, which makes the separate `default` declaration unnecessary.

This is a pure rename. The "bad_params" decisions, the `Protocol.Truncate(prop.Name, 24)` message and the null handling must stay exactly as they are. Other files get the same treatment: `lineBuf` becomes `chunk`, `would` becomes `refused`, and `cleanC`/`f2`/`f3` become `cancelled`/`fillLine`/`areaLine`. Comments that mention the old names need updating too. Existing tests for unknown parameters and non-object params should pass unchanged.